The Wareneingang tests carry their own private helpers for tapping on-screen keyboard keys by label and for reading stock quantities straight out of the server's article list. Each test runs a regex against the screen text and builds "tap N" commands by hand. Other test classes probably need the same things, and the copies get in the way of reading the tests. The tests should instead use the shared app-run facilities for tapping a labelled key, typing a sequence of digits, and looking up an article by PZN. The test behaviour must stay the same.

Today the test class has a private `Key` helper. It regex-matches a line of the form `[n] text` in `run.Screen` and returns "tap n", which callers pass to `run.Do`. `Lager` locks `run.Server.State` and finds the article with `Artikel.Single(a => a.PZN == pzn)`. Both of these belong with `AppRun`, which I assume already offers `Tap(label)`, `Keys(string)` and `Artikel(pzn)`, or will offer them alongside this. I still need to check that `Tap` resolves labels the same way, with an exact whole-line match after the index. Otherwise "2" could collide with "2028" or "12". I also need to check that it returns the resulting screen, because the expiry assertion relies on the return value of tapping "2028".

The rewrite is mostly mechanical. Calls that used to chain a key tap and another command in one `run.Do` become a `run.Tap` followed by a separate `run.Do`. The keypad entry of "1" then "0" becomes `run.Keys("10")`, which should tap each character in turn. I keep the `lock (run.Server.State)` in `Lager`, because I'm not sure `run.Artikel` takes the lock itself. Reading `Lager` while the server mutates state should stay guarded. Once `Key` is gone, the `System.Text.RegularExpressions` using is dead and goes too.

The ordering has to stay exactly as before: quantity "2", then "tap Datum", then month "Dez", then year "2028". The Amoxicillin test should still see "Verfall  12.2028". The multi-call-time test should still book 8 and 10, and the stock assertions such as 13 for SW should hold unchanged. Running both tests is the check. If `Tap` fails loudly on a missing label, where the old regex silently produced "tap " with an empty index, that is an improvement and worth keeping.